The test that checks the student photo is downloaded and shown can pass without proving anything. The image file may already be on disk from an earlier run, and the folder name's case may not match the one the app uses. The test should only pass when this run actually writes the file.

Right now the test uploads face2.png to storage and points student1's "image" field at it. It then opens the page, waits for picImage to get an image, checks the size is 100×50, and asserts that Student0.jpg exists under StartupPath/"images". Nothing removes that file first. If a previous run or another test left Student0.jpg behind, the existence check passes even when this load never saves anything. The lowercase "images" is also a problem. It works on a case-insensitive file system, but the app probably writes to "Images", so the test should use the same spelling.

I'll build the path once as StartupPath/Images/Student0.jpg and delete the file before calling Page(). I'll assert on that same path afterward. File.Delete does not throw when the file is missing, so a clean first run still works. Deleting is simpler than comparing timestamps or contents. After the change, the test pins down that opening the page writes the file during this run.